When a Word illustration has a choice branch and a fallback branch, their child elements are only paired when both lists are in the same order. If the fallback children are in a different order, e.g. choice [A,B] against fallback [B,A], pairing silently stops and later children are never processed, so their content is lost. Each choice child should be paired with the fallback child whose Id matches its Name, regardless of order. A choice child with no match should be skipped without affecting the others.

ProcessChildContent currently walks choiceIllustration.Children and fallbackIllustration.Children in step. When the current choice child's Name differs from the current fallback child's Id, only fallbackIndex moves forward. The loop stops as soon as either list runs out. So once a choice child has no match further along the fallback list, the fallback side is used up and every remaining choice child is dropped. With choice [A,B] and fallback [B,A], A consumes B and then A, finds A, and B is never paired. The root cause is that fallback children skipped earlier can never be revisited.

I'm replacing the forward-only walk with a full lookup. For each choice child I scan all fallback children from index zero and call processChild on the first one whose Id equals the choice child's Name. Then I move to the next choice child whether or not a match was found. The loop now ends only when the choice list ends. A dictionary keyed by Id would also work, but duplicate Ids would need a policy. The linear scan keeps the current first-match behaviour, and child counts are small. One consequence is that a single fallback child can now be paired with more than one choice child that shares its Name; I accept that. The fallbackIndex declared at the top becomes a loop variable.

Tests should cover:
- reversed order, where both pairs are processed;
- an unmatched choice child in the middle, where the later children are still paired;
- empty fallback children, where nothing is processed and no exception is thrown.